The Kemoner class keeps the Kerbal's Unity component in a private field called `ko`, and the constructor parameter has the same name. The two letters say nothing about what the field holds. Someone reading the code that parents the new part, finds the `bn_upperJaw01` bone, or clears the head meshes has to go back to the constructor to learn what `ko` means. Please give it a descriptive name so the code explains itself. Behaviour should stay exactly the same.

Kemoner stores the Component it gets in its constructor in a private field named `ko`. That component is used in three places. It parents each generated part's GameObject through `this.ko.transform`. It searches its children, including inactive ones, for the `bn_upperJaw01` bone. It collects the SkinnedMeshRenderers whose head meshes get replaced. In every case it is the Kerbal's object, but the name `ko` does not say so. It is also close to `kerbal`, the ProtoCrewMember field next to it, which makes the two easy to mix up.

I'll rename the field to `kerbalObject`. That pairs clearly with `kerbal` and keeps the difference between the Unity component and the crew record visible. I'll rename the constructor parameter the same way so the `this.kerbalObject = kerbalObject` assignment still reads naturally. A plainer name like `component` or `root` is possible, but it would drop the link to the Kerbal that makes the code readable.

The field is private, so nothing outside the class can refer to it. Renaming the constructor parameter does not change the call signature for positional callers. Callers that pass it by name would break, so I'll check for any named-argument uses of `ko` before finishing. Inside the class, I need to update every `this.ko` use: the transform parenting, the GetComponentsInChildren<Transform> call and the GetComponentsInChildren<SkinnedMeshRenderer> call. Compiling is enough to confirm none were missed. Nothing new needs a test. The existing behaviour should be unchanged: the bone lookup, the parenting of parts and the head-mesh replacement should all act as before.